When a lot, a building or a product type is constructed or deserialized without an optional enum value, its JSON output still shows a value such as 0 that the source never supplied. Omitted enum values should stay unset and be left out of the serialized JSON.

JsonLot, JsonImmeuble and JsonTypeProduit probably declare their optional enum properties as non-nullable enums. When a caller builds one with only numero, nom or libelle, or deserializes JSON that lacks the enum, the property falls back to the enum default. ToJson then writes something like ": 0", which names a value the source never gave. The cause is the type, not the serializer. Making these properties and their constructor parameters nullable lets "absent" differ from "first member". The models probably already skip nulls, but that needs a check. A DefaultValueHandling.Ignore setting is tempting, but it would also drop a real value that happens to be the first member.

Constructor defaults need to become null too, and any callers that read .Value or compare directly will need a look. Explicit values must still serialize by name, so appartementCave set to JsonPseudoBoolean.OUI should still appear as "OUI". The test should cover both construction and deserialization for JsonLot and JsonTypeProduit, plus construction for JsonImmeuble. It should assert that none of them contain ": 0", and that a given enum is still emitted as its string.